The texture wrapper's size accessors have unreadable names. Nobody reading the sprite code, the drawing code or the tests can tell which call gives a width and which gives a height. Nor can they tell whether a value is the raw pixel size or the size divided by the UI scale factor. That makes layout and mask code hard to review and easy to get wrong. I'd like these four accessors to have descriptive names that say width or height, and pixel or scaled. Every caller should use the new names, and nothing should change about the values returned.

Texture2 exposes four size methods over its underlying texture field. ICJDGMEEFDG returns the texture's width and DPJPJEAECLL its height. DPAFGFGCADG and EMDKEOFPLLF return the same width and height divided by UiDrawer.ScaleFactor. In Sprite, about two dozen static accessors such as PrimaryHeightOf, SecondaryWidthFor and PrimaryAltWidthAt each index primaryImages or secondaryImages through MapToSlot(type) and call one of the raw methods. The Sprite constructor fills width and height from the texture the same way, and that size sizes the pixels buffer. StampCoordTile sets maskWidth and maskHeight from primaryImages[currentSlot] before it allocates slotMasks. Across all of this, only the letter soup tells a width call from a height call, and nothing marks pixel against scaled.

The real cost is the pixel/scaled split. UiDrawer mixes the two. Some of its getters return the raw width or height and others return the scaled value, and the drawing methods build Rects from raw sizes after multiplying x and y by ScaleFactor. A reader cannot check whether a given getter should be raw or scaled when both look like random identifiers. So I'll rename the pair over the raw texture size to GetPixelWidth and GetPixelHeight, and the pair that divides by ScaleFactor to GetLogicalWidth and GetLogicalHeight. The bodies stay exactly as they are.

I could keep the old names as forwarding wrappers, or switch to properties. Wrappers would leave two names for one thing and keep the confusing form alive. Properties would change the call shape in every caller for no gain. I also notice that Sprite has many accessors that duplicate each other; PrimaryHeightOf, PrimaryHeightFor and PrimaryHeightAt all return the same value. Folding them together is tempting, but it would change Sprite's public surface and pull in all of its callers. This task is about readability only, so I'll leave them and just update the call inside each.

The risk is entirely in the mapping. Each former ICJDGMEEFDG call must become GetPixelWidth and each DPJPJEAECLL must become GetPixelHeight. The two scaled methods must go only to the logical names. A slip in UiDrawer, where raw and scaled getters sit side by side, would compile and silently change layout. The same holds for the Sprite constructor, where width times height sizes the pixel buffer, and for the mask dimensions in StampCoordTile. I'll do it as a mechanical rename rather than by hand-editing each site.

Besides Sprite and Texture2, UiDrawer's draw and size methods need updating. So do the colour-tint helper that creates a result image from the source's size, and the tests. The compiler will flag any caller I miss, since the old names disappear. It would not catch a lookup by method-name string, though. The only reflection I know of reads Sprite's private field "image", not a method, but a broader search for the old names as strings still needs a look.

The tests should pin the values, not just the names. Texture2Tests already asserts that a 2×2 image reports 2, 2 and then 2 divided by ScaleFactor twice, in the order pixel width, pixel height, logical width, logical height. With the new names, that check directly guards against swapping pixel and logical. The PNG decode test expects a pixel width of 2, and the region test expects the region's pixel width to equal the test's width parameter. BattleJobTests checks that a sprite's image has pixel width 600. If all of these still pass unchanged apart from the names, the rename has preserved behaviour.